The backing fields of the table properties in the Janus.Windows.GridEX namespace have short, meaningless names: ale for NewRowInfoText, alg for ImageIndex, alh for ImageKey, ali for AllowGroup. When reading or debugging the ImageIndex/ImageKey logic, where setting one resets the other, you have to keep this mapping in your head, which invites mistakes. The fields should be named after the properties they back, and every use should follow the rename. Behaviour must not change: defaults, change notifications and the rule that ImageIndex and ImageKey clear each other all stay as they are.

Right now each property in this class reads and writes a field whose name tells you nothing. NewRowInfoText uses ale. AllowGroup uses ali. The image pair uses alg for the index and alh for the key. The image setters depend on each other. Setting ImageIndex to a new value clears alh to an empty string when alg was not -1. Setting a non-empty ImageKey sets alg to -1, and a null key becomes "". The HasImage-style getter returns true if alg is not -1 or alh has length greater than zero. With opaque names it is easy to swap alg and alh, so I want each name to say what the field holds.

I'll rename the fields to newRowInfoText, imageIndex, imageKey and allowGroup. I'll also qualify every access with this. so the image accessors read the same way the NewRowInfoText accessors already do. I'm only renaming, not converting to auto-properties. ImageIndex and ImageKey have custom setters with cross-resets and OnChanged calls, so they need explicit backing fields anyway. Keeping all four properties on the same pattern is simpler.

Other places need changing too. The field declarations and their initializers probably live elsewhere in the class and must be renamed. The initializers matter because the DefaultValue attributes say -1 and "", and the imageKey.Length check assumes the key is never null. Any constructor, clone or serialization code that touches these fields, and any other file in the project that reaches them, still needs checking. The compiler will catch any references I miss. A test should pin down the behaviour: setting ImageKey to a non-empty value resets ImageIndex to -1, and changing ImageIndex away from a value other than -1 clears ImageKey. A null key should be stored as "". OnChanged should fire only when a value actually changes.